The multi-segment clone-spline layer ignores its own start offset when it splits the path into segment lofts. Every segment is placed as if the layer began at the start of the path, so a layer that should begin partway along comes out shifted. A layer with only one segment also never gets its end piece. In the editor, rebuilding the segments leaves the old lofts in place, because their removal never completes outside play mode. Segments should follow the layer's start, one segment should get both start and end pieces, and rebuilds should clean up in the editor too.

When the layer creates segment lofts, each segment's start is set to i * percentageIncrement. The layer's own start field is never added in. The resync loop over SubLayers does the same with pInc. That anchors every segment at the start of the path no matter where the parent layer is meant to begin. The last segment's Length is computed as Length minus its own start, which only works while that start has no offset in it. Once I add start into each segment's start, the remainder has to be Length minus i times the increment, the share already used by the earlier segments. Otherwise a nonzero start would eat into the last segment and could make it negative. I change both places, creation and resync, so they can't drift apart.

When properties are copied to the sublayers, the start-piece branch and the end-piece branch are joined by else if. With one segment, i == 0 takes the first branch and the end settings are never copied. The existing comment even describes this as the current behaviour. I split them into separate checks. The middle-segment branch, which turns the pieces off, then needs the guard i != 0, or the first segment would lose its start piece when it isn't also the last. I also rewrite the comment to say a single segment gets both pieces.

In MultiLoftController, the old lofts are removed with Destroy, while the control loft further down uses DestroyImmediate. Destroy doesn't run in edit mode, so in the editor old segment objects probably pile up under the transform. I branch on Application.isPlaying: deferred Destroy while playing, DestroyImmediate otherwise. I don't switch to DestroyImmediate everywhere, because in play mode the deferred call is the normal, expected path.

Tests should cover these points:
- A layer with start 0.2 and Length 0.5 over several segments: the first segment starts at 0.2, and the segment lengths add up to 0.5 with no negative last length.
- A layer with one segment: it carries both StartEnabled and EndEnabled from the parent.
- With three segments, only the middle one has its pieces turned off.
- Rebuilding in edit mode: the old segment objects are gone before the new ones are created.